The shared model and support assemblies now use the pelnodex prefix in place of csp, for example pelnodexModels and pelnodexModCommon. This file still imports namespaces under cspModels, so it no longer resolves against the renamed libraries and the project fails to build. It needs to follow the new naming.

This file imports seven namespaces under cspModels: LtcSelfDefineFieldData, LtcTemplateData, Messages, Models, Patients, Utilities and ViewmedicationVitalSigns.consumable. The rest of the solution is moving the same assemblies to the pelnodex prefix. Once the referenced library exposes pelnodexModels instead, these Imports stop resolving. Every type pulled in through them then breaks compilation. The fix here is a straight prefix swap that keeps each sub-namespace path unchanged. I'm not adding an alias or a shim namespace. A shim would keep two names alive, when the aim is a single naming scheme across every project.

Option Strict Off and the Newtonsoft imports stay as they are. I should check two things. First, that pelnodexModels really keeps all seven sub-namespaces, including ViewmedicationVitalSigns.consumable, with the same casing. Second, that nothing in the file body names cspModels with a fully qualified reference. The test is that the solution builds cleanly and no csp-prefixed import is left anywhere.